When an element has no rn but does have a dn, the rn is filled in from the last segment of the dn. This breaks when the last segment has a bracketed part containing a slash. For example, "uni/tn-a/subj-[a/b]" yields "b]" instead of "subj-[a/b]". That happens both when reading and when writing XML. The derived rn should be the whole final segment, with slashes inside square brackets treated as part of the name.

Today both the reader (the "rn" case) and the writer (the "rn" attribute under WriteXmlOption.All) fall back to Regex.Replace(dn, "^.*/", "") when rn is empty and dn is not. The greedy ".*" runs to the last slash anywhere in the string, including one inside brackets. So a name like "subj-[a/b]" is cut to "b]". Bracketed identifiers in these dns can hold arbitrary text, so this is probably not rare. A simple "strip up to the last slash not followed by ]" would fail on nested brackets. Splitting by hand would mean a helper, and this file keeps the rule inline in two places. I'll use a .NET balancing-group pattern in both places. It consumes non-bracket characters, pushes on "[", pops on "]", and only accepts a "/" when the stack is empty. Greedy matching with backtracking then lands on the last top-level slash.

A few edge cases behave sensibly. A dn with no top-level slash doesn't match, so it stays unchanged, as before. An unclosed "[" hides later slashes, so the strip falls back to the last earlier top-level slash. A stray "]" stops the prefix, so only slashes before it can be stripped. The comment's example "a/b/subj-[x]" still gives "subj-[x]", but the comment should mention slashes inside brackets. Tests should cover a slash inside brackets, nested brackets, a dn with no slash, a non-empty rn left untouched, and read/write giving the same result.